The test comments in the Galileo test suite start with "Job N:" labels, such as "Job 1", "Job 5" and "Job 14". The numbers point to a numbered list of jobs that a reader of the tests does not have. The labels also repeat, because two different tests are both called Job 1. Each comment should describe its test in plain words, without these numbers.

In this file each [Fact] has a one-line comment in front of it, and most of those comments begin with a "Job N:" prefix. StartsNotReadyWithoutUnit and ReloadsLastSeriesFileAtStart are both labelled Job 1, and ConnectsAndDownloadsTheUnitsSeries in UnitTests is labelled Job 1 as well. The prefix does not help a reader find anything. The text after the colon already says what the test checks, so I will drop the prefix and keep the description. Where the description then starts a sentence, I will capitalise its first word. StartsNotReadyWithoutUnit reads oddly once "Job 1" is gone, so I will reword it a little to "Without a unit: the window titled from the assembly…".

I could renumber the jobs so that each number is used once. That would keep a link to an outside list that the tests do not need, so removing the numbers is better. The same prefixes appear in SelfTests and UnitTests, so those files need the same edit. The class comment in UnitTests says "The jobs that need the unit", and it should say "tests" instead so that the word "job" no longer appears anywhere in the suite. Only comments change, so the test code and the test names stay exactly as they are, and no new test is needed. The existing tests should simply build and pass as before.